The story-mode mini-game flow has no automated tests. Nothing checks that paying gems to instantly unlock each of the four story mini-games clears the level, takes the gems, and lets the story continue with that game's chat bubble through to the next line of dialogue. Nothing checks that opening the practice panel mid-story lands on the game now in play, shows each game's level, and colours the upgrade buttons by whether the player can afford them. Tests for both flows are wanted so these journeys cannot silently break.

The existing MiniGameTests class covers shop and pack behaviour, but nothing drives the story sequence of mini-games. In the "Games" part of the story, the player gets a one-option button per game: "UNLOCK IT!", "START BATTLE!", "PLAY CHALLENGE!", "SOLVE IT!". Each button lists the game level, the player's level and the difficulty. Clicking it opens the mini-game, and the instant-unlock button skips it by spending gems. I want this flow pinned in a new class, MiniGameStoryTests, rather than mixed into the shop tests.

The first test starts at "Games" with 10 gems and runs the same steps for each of the four games. It waits for the button text, clicks ButtonOneOption, then clicks ButtonInstantUnlock through OnIstantUnlockButtonClick. At that point the level-cleared panel must be up and the mini-game background overlay must be hidden. A leftover overlay would block input, so that second check matters. The test then clicks ButtonContinue and taps the RewardLayer twice, waiting a frame in between so the reward animation can advance. Then it waits until the chat log holds "mini game: <button> LEVEL 1". At the end, 6 gems should remain, which means one gem per unlock. The story should reach "character 1 (avatar): The ship is ready, friend." I set _rewardPercStoryModeMiniGame to 0. That probably stops a story reward from adding gems and throwing off the count, though I still need to confirm what that field does.

The second test covers the practice panel. It starts with 1 gem and with CURRENT_LEVEL_GAME2 set to 3. After the first game is instantly unlocked, the gems are probably at zero. The next button should read "START BATTLE! LEVEL 1, YOUR LEVEL 3, EASY", which shows the saved level is being read. Opening practice mode from Settings should put the ScrollSnapRect on page 1, the second game, since that is the one in play. It should show "Level:1/100" for game 1 and "Level:3/100" for game 2. With no gems, the first upgrade button should use colorNotCovered. I close the panel, set the gems to 4, and reopen it. All three upgrade buttons should then use colorCovered, which proves the colours are refreshed each time the panel opens and not only once.

For edge cases, the second test depends on the colours being recomputed when the panel reopens. Setting PlayerPrefs directly between the two opens is the simplest way to show that without a purchase flow. I check the page index through _currentPage. It is an odd internal name, but the test needs it.

Since the change is tests only, no production code changes. The tests pin down the instant-unlock cost and panel state, the chat bubble for each game, how far the story advances, and the practice panel's page, level texts and affordability colours.